The page-setup test only checks that a PDF job appears in ~/PDF after printing from the preview window. It never checks that the "打印" command prints on its own. The test should confirm that each print path writes its own new PDF job.

Right now the test sets `started` to one second before the preview is opened. It runs "预览" and reads `PageCount.Text` from the `Frm打印预览` form, expecting "22". It then polls `printed` for a file in ~/PDF whose last write time is at or after `started`. That check cannot tell which action produced the file. A second print check that reuses the same `started` would pass just because the preview's job already exists. The one-second slack also widens the window, so a file from just before the preview could count.

I will set `started` to `Date.Now` with no slack. After the preview I will poll up to 100 times, 200 ms apart, until `printed` is true, then assert it. Next I reset `started` to `Date.Now`, run `Command("打印", "OK")`, and poll again the same way. The loop that already follows probably ends in its own `Assert.True(printed())`, which I still need to confirm. That way the second assertion only passes if the print command writes a fresh job.

One edge case needs care: `printed` compares with `>=`, so coarse file timestamps could in principle let the preview's file leak into the second check. This is unlikely, because the reset happens only after the first file is already seen.